Several test classes each carry their own copy of the same helpers: capturing console output, collecting an artifact, and reading the visible texts. The copies differ slightly in name and in how long they wait afterwards. Tests should share one version of each so the helpers stay consistent and new tests can reuse them.

In this test class, `Printed` swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a `finally`, and returns what was written. `CollectAnArtifact` hops onto any cell holding an artifact and asserts that the hop succeeded. Other test classes have near-identical copies. One calls the same capture `Said`, another is `LookOutput` hard-wired to "look". The artifact helper there runs "wait 0.3" or "wait 0.5" afterwards, while this one does not wait at all. `Texts` and `Shown` sit in one subclass only.

I am moving these into the shared `GameTest` base as protected members, keeping the name `Printed`. `CollectAnArtifact` gets a `wait` parameter that defaults to 0, so this class keeps its no-wait behaviour without changes. The others pass 0.3f or 0.5f explicitly, which preserves their timing. The wait string has to be formatted with the invariant culture so the value is not written with a decimal comma. The base file needs `System.Linq` and `UnityEngine.UI`. Callers of `Said` and `LookOutput` switch to `Printed`. The existing tests should pass unchanged as the check.